The record-paging bar in NakedView is hard to read. The code that builds its four links (first, previous, next, last) uses opaque local names: oo for the deserialized list, oo2 for the business-template handler, and fo for the field accessor. A reader has to trace back to each declaration to know which object is being mutated before each ToUrl call. That makes the reused-object pattern easy to break when editing. I want these locals renamed to say what they hold, with no change to the rendered links, their positions, or their disabled states.

Right now this block deserializes the list's state from ht and parameter twice. It first tries the result as a Table. If that is null, it tries it as a BusinessTemplate. In each branch it reuses one object for four anchors, setting Redirect before each ToUrl call. The Table path uses 1-based positions: 1, Position - 1, Position + 1 and MaxPosition. The BusinessTemplate path uses 0-based positions: 0, Position - 1, Position + 1 and MaxPosition. It sets Redirect through a FastMember ObjectAccessor indexer rather than a typed property.

The problem is purely readability. The names oo, oo2 and fo carry no meaning. The comments already warn that each ToUrl captures Redirect as it stands at that moment, so every assignment has to sit just before its link. With names like oo and oo2 it is easy to misread which object a given line mutates, or to paste a line into the wrong branch. I will rename oo to table, oo2 to businessTemplate and fo to accessor. Those names match the `as Table`, `as BusinessTemplate` and ObjectAccessor.Create expressions on the same lines, so the meaning is visible at the declaration and at every use.

I could go further and factor the four-link rendering into a helper that takes a setter delegate and an offset, since both branches are nearly identical. That would be a real structural change, though. It would touch the disabled conditions, which differ between branches (<= 1 against <= 0), and the label formatting, which adds one only in the template branch. A rename keeps the behaviour bit-for-bit identical and keeps review trivial. Collapsing the branches can be a separate decision. I also keep the string key "Redirect" on the accessor unchanged. The comment says the field is found by name, so it stays a string lookup.

There are no real edge cases in a rename, but I need to be thorough. Every occurrence of each old name inside both regions has to change. A missed one would fail to compile, or worse, silently bind to another symbol if some outer variable happened to share the name. I'll check that none of table, businessTemplate or accessor already exists in the enclosing scope. The view is deeply nested and C# forbids shadowing a local in an enclosing scope, so a clash would fail to compile. I'll also check that "table" doesn't clash with an HTML-helper method named Table on BaseView. A local named table is legal even so, but it would read confusingly next to calls like A and I. If such a helper exists, I'd reconsider the name.

Nothing outside these branches should need to change. These are locals, and the comments above them already talk about "the list" and "other handlers" rather than the variable names, so they remain accurate. The `#region Tables` and `#region Business templates` markers stay as they are.

For verification, a rendering test should pin the generated hrefs and classes for both handler kinds. Examples: a Table at Position 3 of MaxPosition 10 should produce redirects 1, 2, 4 and 10 and the label "3 / 10". A BusinessTemplate at Position 2 of MaxPosition 9 should produce 0, 1, 3 and 9 and the same label. The disabled class should appear on the first pair at the lower bound and on the last pair at MaxPosition. Comparing output before and after the rename should show no difference.